When the Field of a field-info control is replaced, the old form element still reaches the control through its PropertyChanged subscription. Changes on an element that is no longer shown keep triggering error refreshes, and old elements stay tied to the control. Only the element currently assigned should drive updates, and a swapped-out element should be fully let go.

The change callback for FieldProperty fires FieldUpdated and then attaches an anonymous lambda to the new element's PropertyChanged. That lambda forwards to Field_PropertyChanged. Because the lambda is never stored, nothing ever detaches it. The comment claims only the new element gets a handler, but every element assigned earlier keeps its handler as well. Later ErrorValue changes on a stale element still run Field_PropertyChanged against the control, and the element keeps the control reachable. I plan to keep the handler instance in a private FieldHandler property. In the callback, when OldValue is a ZohoFormElement, I remove FieldHandler from it, then build a fresh handler for the new element and subscribe it. I looked at turning the lambda into a plain instance method, but it captures fieldInfoObject because the callback is static, so a stored delegate is the simplest route.

Edge cases: when the new value is null I still unsubscribe the old element before returning. If the old element arrives while FieldHandler is null, removing it does nothing. The host control has the same leak with ErrorsUpdated on the old FieldInfoObject, so it gets the same unsubscribe. A test should replace the Field and check that raising PropertyChanged on the old element no longer updates errors. It should also check that the new element's changes still refresh them.